The page image handler no longer matches the conversion client it calls. It reaches the view handler through a namespace import instead of through `ReaderApp`. It checks for `DataRetrievalStatus.Succeeded` and `FXReplyType.NO_ERROR`, but the client now reports success as `DataRetrievalStatus.Success` and `FXPDFError.ERROR_SUCCESS`. On a failed pre-process, it also answers 404 itself. This should line up with the annotation and form handlers so that page images keep being served.

Today the page image handler imports `Evviria.WebReader.Web.ConversionClient.ReaderApp` and calls `ViewHandler.BeginGetData` and `ViewHandler.EndGetData` unqualified. In `OnDataReceived` it treats anything other than `DataRetrievalStatus.Succeeded` as a failure. It writes the image only when `ErrorCode == FXReplyType.NO_ERROR`. The annotation and form export handlers are moving to `ReaderApp.ViewHandler`, `DataRetrievalStatus.Success` and `FXPDFError.ERROR_SUCCESS`, and the search code in the conversion client, which already calls `ReaderApp.ViewHandler`, is moving to `DataRetrievalStatus.Success`. The page handler has to follow, or it drifts from that usage. I'm keeping the names identical across handlers rather than adding an alias in this file, so all of them read the same way.

The other point is the failed `PreProcess()` branch. It logs and then calls `SetCompletion(404, false)`. The sibling handlers are dropping that call, and the new form widget background handler never makes it. That probably means `PreProcess` (or the base handler) already completes the request on failure, and a second completion here would be wrong. That still needs a look in `BaseAsyncHandler` before I rely on it. The separate 404 for a null password stays as it is.

The busy handling in `OnDataReceived` keeps its structure: `InProgress`, `ServiceBusy` and the other retry statuses are still compared by name, and only the success constants change. A test should pin down three things. A successful conversion writes the image. A non-success error code does not. A pre-process failure completes the request exactly once with the status the base sets.